Several carousel classes in the codebase assign a computed value to a temporary local variable and then return it on the next line. This adds noise and is a common lint warning. The goal is to clean this up across the carousel scripts without changing any behaviour.

In CarouselBase, the method that turns a normalized position into an x coordinate stores its result in a local `x` and then returns it. The item-normalizing method does the same with `normX`, which holds the guarded division by `totalWidth`. The sibling carousels repeat the pattern. TemplateCarousel and MusicCarousel do it in `GetContentPos`, `GetItemPosition` and the world-corner length helper. CustomCarousel assigns `CalculateItemX(item)` to `itemX` before returning it. None of these locals is read again, so each one only adds a line and a name. I'm inlining every expression straight into its return.

The thing to keep exact is the ternary: `totalWidth > 0f ? deltaX / totalWidth : 0f` has to stay whole, so a zero or negative width still returns 0. Operator precedence and the `* -1` in `GetItemPosition` stay as they are. All of this is purely mechanical, so existing tests should still pass unchanged. If anything is pinned down, it should be the zero-width case, which must keep returning 0.